On the draft page, a failed draft-player query leaves the loading indicator stuck, so the page looks busy forever. The player-type count callback also crashes when the service returns no result. The wanted outcome is that the waiting state always ends when a load finishes, successful or not, and that an empty count result is tolerated rather than throwing.

Right now the load path calls LoadingManager.Instance.StartWaiting() and builds a new request object each time, attaching _SelectDraftPlayerCompleted to it. In the completion handler, StopWaiting only runs inside the branch where both DBError.CheckDBResult checks pass, and the existing comment even says a failed query leaves the waiting state active. The fix is to add an else branch that also calls StopWaiting, and to update that comment to match. In the same success branch, the detach goes through the selectPlayerJoinMore field rather than the object that raised the event. Because a fresh request is made on each load, the field may point at a newer request than the one completing, so I detach from the sender cast to SelectPlayerJoinMore, with a null check. The handler still detaches only on success. Whether the failure path should also detach probably needs a look, but I leave that alone.

Separately, onSelectPlayerTypeCountCompleted dereferences e.Result to read QB, HB, FB and so on with no guard. I return early when it is null, which leaves the totals unchanged. Tests should check that a failed query ends the waiting state, that a successful one still ends it once, and that a null count result does not throw.